The union fee test currently fills its detail grid by appending a row straight into the grid's DataTable. That skips the path users actually take, which is importing the lines from Excel with the screen's Excel button, so the import path has no coverage at all. The test should bring its lines in through that Excel button and its import dialog, answered as if the user confirmed it. It should then save and check the stored sheet as it does today. The test's name should also say that its lines come from Excel.

Today the union fee test adds a sheet header, saves it, and then puts a row with EmpRowID and the three amounts directly into the DataTable behind dgcDetail. It saves again and checks that AmtExpUF comes back as 345000, that one HI_tblUnionFee row exists for the sheet's MRowID, and that deleting the sheet removes it. The screen's btnExcel handler never runs, so the import code and whatever it does with the imported rows are untested. I want the lines to arrive the way a user brings them in.

Pressing btnExcel probably opens AP_ImportExcel modally, and the screen probably reads a table named from JS_OutputName with an _HI_tmpUnionFee suffix once the dialog returns OK. The name and shape of that table still need a look in the import code. My plan is to create that table myself with EmpID and the three amounts stored as text, which is likely how an Excel import stores them. Then I press btnExcel and answer the dialog by setting its DialogResult to OK, without driving the file picker. The test can then check that the screen turns EmpID into the employee link and computes the 345000 expense.

Dealing with a modal dialog already happens twice in this class. Calc starts a Timer that finds the first modal form, presses btnPrint, asserts the JS_PrintBar message, and closes the form. The employee picker test in the health insurance sheet test does the same for HR_frmEmpMulti, and it closes the form only when something fails, because btnSave there closes it. A third copy would be too many. Instead I'll write one helper, OnDialog, that is generic on the form type, takes the work to do and the action that opens the dialog, and rethrows any captured exception after the modal returns. Filtering with OfType(Of T) plus Modal keeps the Calc behaviour when T is Form and narrows the match for the other callers.

Closing the form is the subtle part. Calc's dialog stays open after btnPrint, so the helper must close it. The picker closes itself on btnSave, and in the import case I end the dialog by setting DialogResult. So the helper closes the form only when DialogResult is still None. This also covers the failure case the old picker code handled by hand: if work throws before btnSave, the result is still None and the form gets closed, so the modal loop can't hang. One edge case: if a dialog's button sets a DialogResult but the form stays open, nothing closes it. For the forms here, setting DialogResult on a modal form ends ShowDialog, so this doesn't arise.

The temp table comes from DROP TABLE IF EXISTS followed by CREATE TABLE ... AS SELECT, so leftovers from an earlier run can't interfere. Its name is backquoted because of how it is built. The local variable `sheet` now holds that table name, so the MRowID used in the later count queries needs a new name, `saved`.

The test should still require iStatus 2 after the header is saved and 1 after the lines are saved. It should check the EmpID and the 345000 AmtExpUF in dgvDetail, and the presence and then absence of the HI_tblUnionFee row. Its name changes to say the lines come from Excel. Calc and the picker test keep their assertions and only move onto the shared helper.